Battle races (mode 3) cannot be exercised in the test harness. The scenes it builds have no crates to drive through, no turret for the cars, no explosion, shield or piñata objects, and no piñata stands. A battle race therefore has nothing to pick up or fire, and the battle code probably falls over on missing resources. I want a battle race to load fully in tests. There should be crates on each track that hand out weapons and come back, pad buttons that fire what the counts hold, a shield that wears off, and computer cars that aim and shoot. Then this gameplay can be covered by tests.

Right now the scene setup registers only a few resources: the pause menu as "Pausa", the two slip effects, and one nitro object per car under "Nitros/". The race scene itself gets the camera with its music source and SmoothFollow, plus a Skidmarks object. None of that serves battle mode. The battle scripts probably load a turret, an explosion, a shield, a piñata and per-track crate sets by resource name, and they probably look for a piñata manager with stand points in the scene. With none of these registered, mode 3 has nothing to work with.

I will add a separate battle-prefab step and call it from the same setup that registers the pause menu and nitros, so every resource is in place before any race starts. I create the explosion first, because the grenade needs it as its detonator. The turret ("Pulimot") carries a LookTarget with its fields wired up: a "Stvol" barrel child offset forward, a rocket rigidbody with RocketHit, a grenade rigidbody with a GrenadeScript (lifeTime 1, currentDetonator set to the explosion), and a projectile object with ProjectileHit. The three shots differ only in name, mass and gravity, so one small helper builds each of them. It adds a Rigidbody, a trigger SphereCollider of radius 0.3 and a MeshRenderer. The rocket and projectile have mass 1 and no gravity. The grenade has mass 5 and gravity. I prefer this to hand-building three near-identical objects, and to changing the game scripts so they build their own objects, because the game code should stay as it is.

The shield gets a MeshRenderer and the bt component with iSpeed 1 and lTime 4. That lifetime is what should make the shield expire about four seconds after it is raised. The piñata is just a MeshRenderer object. For crates, I register one set per track for tracks 1 through 6, under "Crates/trackN_Crates". Each set has an AudioSource whose clip is named "pickup", and two groups at loop angles 45 and 200. Each group holds four crates with trigger BoxColliders of size 2 and PickUpCrate. The crates are spread along the line from the loop centre out through the track point, at offsets of -6, -2, 2 and 6, so a car on either part of the lane can hit one. That makes eight crates per track.

In the race scene I add a "PinataManager" object with PinataManager and three "Stand" children at loop angles 60, 180 and 300. They sit at 0.7 of the way from the centre towards the loop, at height 3. I still need to check that PinataManager really finds its stands as children.

Some things outside this file must change too. ProjectileHit.SetWaypoint should also set currentGlobalWaypoint, so a fired projectile starts its route from the right waypoint. TestGame has to reset the battle globals between tests: the claxon, hit and wrong-way flags, playerShield, hitTarget and nearestEnemy. Otherwise state leaks from one test to the next. These are probably not the only places the battle code touches.

The tests should pin down several things. A battle race starts with eight crates. Driving through one gives a count like "x" plus digits and a weapon icon, plays the pickup sound, removes crates, and all eight are back on the next lap. Clicking with empty counts fires nothing. Each button spawns its rocket, grenade or projectile clone, and the counts drop as expected. Only one projectile exists at a time. The shield parents to the player and is gone after just over four seconds. A computer car turns its gun toward the nearest enemy and fires projectiles first, then grenades, then rockets.